The ZhuYuan fragment files, starting with one under Fragments.Cost, carry many using directives for namespaces they no longer reference. These clutter the headers and add needless coupling to other modules such as Emr, Tran and GlobalConst. The unused imports should go, with no change in behavior.

The header of this Cost fragment imports RenneZa.Common.Layout, Common.Util.ConfigReader, His.Common.GlobalConst, HisCache.CacheModels, His.Common.HisUtil, His.Emr.Helper and His.Tran. I believe nothing in the file uses them, but I still need to confirm that. The stray imports add noise and suggest dependencies that probably are not real. The same pattern runs through sibling fragments under DoctorsAdvice and Cost, so I am cleaning those up at the same time. I am deleting only imports the compiler or IDE reports as unused and keeping everything else. The duplicate "using RenneZa.His.Common;" stays for now because it is harmless and out of scope.

The main risk is extension methods and static imports. A namespace can look unused and still supply an extension method that the code calls. So the test is simple: the whole solution must build cleanly with no new errors, and behavior must stay unchanged. No new unit test is needed.